The routine in the open-charts controller that decides which Edit menu items are enabled is hard to read and maintain. It declares and sets more than a dozen menu flags, yet only copy, cut, paste and paste-special ever reach the menu. The grid-present and grid-absent branches also repeat the same "no current form" block. A reader cannot tell which state actually matters, and editing one branch risks the two copies drifting apart. Please simplify it so the resulting menu state is exactly the same for every combination of chart, grid and form, with no change in behaviour.

The routine starts with fourteen booleans: add, edit, copy, delete, select all, deselect all, paste special, select invert, paste, cut, undo, redo, find/replace and reverse sort. It then walks nested branches on `currentChart`, `currentGrid` and `currentForm`, setting many of them to false. Only copy, paste special, paste and cut carry through to the module-level update guarded by `formSuccess`, so the rest are written and never read. The "no current form" block also appears twice, once under the grid-null branch and once under the grid-present branch, each time clearing the same group of flags.

The outcomes per state are few. With no chart, all four live flags are false. With a chart but no form, paste and cut are false and copy stays true, whether or not there is a grid. With a chart, a grid and a form, and `findReplaceEligibleOpenCharts()` true, the grid's `EnableMenuItems()` runs and `formSuccess` becomes false so the module-level update does not overwrite it. Every other case leaves the four flags at their defaults. The find/replace-ineligible branch only cleared the unused find/replace flag, so for the four live flags it does nothing. A grid with no form already falls into the "no form" case.

So I keep only the four live flags and flatten the logic into one chain: chart null; else no form; else grid present and eligible. I check form before grid on purpose, because a missing form must clear paste and cut even when a grid exists. I keep the short-circuit order of `currentGrid != null && findReplaceEligibleOpenCharts()` so the eligibility check still runs only when a grid exists, as before. I keep the comment about skipping the module-level update with that branch. Nothing outside this method should need to change, since the removed locals cannot have been referenced anywhere else.

A test should pin the menu state for each combination: no chart; chart with grid and form present or absent; and eligible versus ineligible find/replace. It should assert copy, cut, paste and paste special in each case. It should also check that `EnableMenuItems()` is called only when grid and form are both present and the charts are eligible, and that the module-level update is then skipped.